The service layer maps between entities and DTOs through several different mappers. The message, part-time, part-time work summary (karkard) and radeh operations in one service file still use the older object mapper. Other service files reach AutoMapper through differently named configuration classes, and some rebuild the mapper on every call. This makes mapping behaviour inconsistent and hard to reason about, and it spreads configuration across places. All service operations, including these, should use one shared, configured AutoMapper instance. Each operation should keep returning the same data it returns today.

In this file, every entity/DTO conversion goes through `ObjectMapperManager.DefaultInstance`. That covers the message list and message send, the part-time save (edit when `entity.Id > 0`, otherwise add), the part-time list, the `PartTimeKarkerd` summary and the radeh list. Elsewhere in the service project the same job is done by `AutoMapperConfiguration.Mapper`, `AutomapperConfig.Mapper` and `AutoMapperConfiguration.Configure()`. The last of these looks like it builds a configuration each time it is called. So the project has one older mapper and three entry points into AutoMapper. The outcome is that the same DTO type may be mapped by different rules depending on which operation handles it.

I want a single access point, `AutoMapperProvider.MapperProvider` in the `Dalnoro.Service.AutoMapper` namespace. Every service file then imports that namespace and calls it. In this file the change is mechanical. Each `ObjectMapperManager.DefaultInstance.Map<TSource, TDest>` becomes the same call on the shared mapper, with the generic arguments unchanged. That keeps the explicit source/destination pairs readable, including the `List<Message>` to `List<DtoMessage>` style list mappings. I am not rewriting the surrounding logic. The predicate casts, the using blocks and the edit-or-add decision all stay as they are.

One option would be to keep the old mapper here and only unify the AutoMapper callers. That leaves two mapping engines with different conventions in the same service, which is what I want to get rid of. Another option would be to pick one of the existing AutoMapper classes as the winner. None of their names fits as a general provider, though, and `Configure()` being invoked per call is wasteful. A single provider that holds one configured mapper is simpler for every caller.

The main risk is configuration coverage. The old mapper probably maps by member name without needing registration. AutoMapper needs a map for every pair used here: Message to DtoMessage and back, PartTime to DtoPartTime and back, PartTimeKarkard to DtoPartTimeKarkard, and Radeh to DtoRadeh. If a reverse map is missing, the send and save paths would fail at runtime, not at compile time. That means the provider's profile needs a look to confirm these pairs exist. List mapping should come for free once the element map exists. In the message list path, the null-or-empty check through `CollectionHelper.IsCollectionNullOrEmpty` still returns early. AutoMapper may turn a null source list into an empty one, and that check covers both cases anyway. I also need to check whether the old mapper's using directive can be dropped from this file once nothing else in it refers to that mapper.

Other service files change alongside this one. They switch to the same provider, and a few also move to a common `HandleServiceException` helper in place of `ThrowExceptions` and `GeneralExceptionHandler`. The old configuration classes may become unused afterwards. Whether they can be removed still needs checking across the rest of the project.

Tests should first assert that the shared mapper's configuration is valid, so a missing map fails fast. Beyond that, round-trip tests for each pair used here should check that key fields survive DTO to entity to DTO. The part-time save should be covered on both branches, with a positive Id going to edit and zero or a negative Id going to add. Each should confirm the mapped result reflects what the component returned. Finally, there should be a message list case where the component returns nothing, to pin down the early return.